The document model enumeration has grown dozens of alias names for the same five values: MODELO_55, NFE, _55_NFE, ELETRONICA and NF_E for NF-e, NENHUM and MODELO_SERVICE for NFS-e, and so on. Different modules check models under different names, so the code is hard to read and easy to get wrong. NENHUM, for example, looks like "no model" but actually means NFS-e. Each model should have a single name that every module uses. Behaviour must not change: filtering, joins and labels should treat each model exactly as they do today.

In this query builder, the join is chosen by comparing parameter.ModeloDfe against MODELO_55, MODELO_65, MODELO_59 and MODELO_SERVICE. The matching identifier column (NFe_Identificador, NFCe_Identificador, CFeIdentificador or NFSeIdentificador) is inner-joined to NFeDR.Ide, and anything else throws ExceptionFP. Further down, the Numero_Nota greater-than-zero filter is skipped when the model is MODELO_SERVICE. All of these names are aliases defined in the enum as equal to NFe, NFCe, CFe and NFSe, so the comparisons already test the canonical values.

The problem is the aliases themselves. Every model has many names, and each module picked its own. A C# enum with duplicate values also makes ToString and name-based Description lookups ambiguous, so which name or description a value reports is probably not something to rely on. Some aliases actively mislead. NENHUM maps to NFSe, and the DAL ternary that picks the Movimento column reads as if it handled "no model" when it really handles service invoices.

I want to collapse the enum to its real members (NFe, NFCe, CFe, NFSe, MDFE, CTe) and move every caller onto them. I could keep the aliases and mark them obsolete, but that leaves the duplicate-value ambiguity in place and lets new code keep choosing at random. Deleting them lets the compiler find every remaining use. The same cleanup covers the status enum's alias entries, such as denegada_pelo_autorizador = Denegada.

Because each alias has the same integer value as its replacement, behaviour here is unchanged. NFSe still skips the note-number check, and an unknown model still throws "Não foi possível definir o modelo da nota". The important thing is to map each alias to the value it actually equals, not the one its name suggests: NENHUM, OUTRO, INVALIDO and INDEFINIDO go to NFSe, DANFE goes to MDFE, and SERVIÇO_60 goes to CFe. Every file that used any alias has to change, including the DAL column picker, the Filial number repository, the sales report header and the second BLL query. Stored integers are unaffected, but any persisted or serialized enum names probably still need a look. Tests should check that each of the four models joins the right identifier column, that only NFSe omits the Numero_Nota > 0 filter, that a model such as CTe throws, and that the report header shows the correct label for each model.